When the rank list request fails, for example because the server has no rank data to serve, the rank list should end up empty instead of breaking or showing leftovers. Today only the happy path is covered. The error case needs the same care and a test.

At the moment the web test only checks the served case. After Game.start, RankManage holds three ranks, and the second row shows rank "2", name "刘备" and score "87500". Nothing checks what RankManage does when its host answers with an error. I expect the request handling to parse the body only on success, so an error response probably leaves ranks as null or throws. I still need to look at how it reads the response and guard that path so ranks becomes an empty array.

I'll extend the existing test instead of writing a separate one. I'll add a second RankManage on a fresh GameObject and point its host at a WebServer that serves an empty temp directory, so the rank file is missing. After a short Game.wait, its ranks should be empty. Assert.Empty also fails if ranks is null, so the test pins down that the array exists and holds nothing.